A chat message in history loses information that its source rows carry. That includes which scheduled job it came from and whether it is another bot's reply to a DM this chat sent. It also covers the time span of a folded assistant turn, a linked plugin card, and a model-refusal notice. Rendering needs all of these to display such messages correctly.

Today ChatMessage holds a sender, parts, a timestamp and a row id. When HistoryFold merges consecutive assistant and tool rows into one turn, the message keeps only the first row's time, so the newest row time in the turn is lost. Nothing on the record says whether the message came from a cron job or replies to our DM. A system row's plugin card or refusal notice has nowhere to go either. I'll add these as optional init-only properties rather than more positional constructor parameters. That way the existing constructor call sites keep compiling, and a folder sets only what it knows, as HistoryFold will with { LatestTimestamp = ... }.

LatestTimestamp stays null for a single-row message. The fold therefore tracks turnLatest from every assistant and tool row that has a time and sets it only when it differs from turnTime. A row with no time must not clear a later time already recorded. Callers that read the remaining fields still need a look. A test should check that a turn of several rows reports its last row's time, and that a single-row turn reports null.